When asynchronous loading fails, the failure goes unreported and the component stays stuck: every later asynchronous load request silently does nothing. A failed load should surface to the application's usual unhandled-exception handling, and a later request should be able to try loading again.

Right now the asynchronous path creates a single BackgroundWorker in init_worker, hooks only DoWork, and never clears the field. If init_worker_DoWork throws, the BackgroundWorker captures the exception and nothing ever looks at it. So the error is lost, and because init_worker stays non-null, every later call skips the start branch. The comment even says the field is never cleared. I also want a successful load to keep its current behaviour, so the reset has to apply to the failure case only.

I'll handle RunWorkerCompleted. When e.Error is set, I null init_worker so a later call starts a fresh worker, then pass the error to Application.OnThreadException so the normal handler reports it. I set the field first, so the reset happens even if the handler throws. On success the field stays set. Cancellation probably doesn't apply, since nothing seems to request it; that is worth a quick check. The comment must be updated, and a sibling class with the same worker pattern needs the same fix. A test should make DoWork throw and check two things: the exception reaches the thread-exception handler, and the next asynchronous call starts a new load.